When the supplier-selection-for-payment list is reloaded while an earlier load is still paging, the older load can keep adding rows and later mark the list as fully loaded and hide the progress bar, even though the newer load is still running. Only the most recent load should change the list and its loading state.

Today each selection change calls CreateCurrentCancelationToken and starts a paged loop that awaits GetEntityAPSelectForPayment until totalPages is reached or the token reports cancellation. The old comment says the current token is not released first, so a running load can only be stopped by cancelling it. Cancellation is cooperative, though. A response already in flight can come back after a newer load has started, and its rows get appended. When the old loop exits, it still sets IsAllPagesLoadedCustom to true and IsProgressBarVisibleCustom to false, and does the row count, all while the new load is running.

I'll keep the token and add a simple generation counter. Each load captures ++_loadVersion. After every awaited page it compares that against _loadVersion and breaks if the two differ. Once the loop and its RemoveIsBusy cleanup finish, it returns before touching the completion flags. I prefer this to depending only on token state, because it does not matter whether the token was really cancelled or replaced. This probably all runs on the UI context, so a plain int is enough. A test should start a load, start a second load before the first page returns, then let the first finish. No rows from it should appear, and the flags should be left to the second load.